The SQL Server selection dialog no longer builds. The shared helpers it depends on (the sliding panel, the form mover, rounded form corners, the DES encode/decode helper and the XML config) now live under the Velbevex namespace instead of the old `lh` namespaces. The dialog still refers to the old names, so the project fails to compile. The dialog should build and behave as before against the relocated helpers. Saved server settings in config.xml must still be written and read under the same keys, so existing users keep their stored connection details.

The dialog depends on the helper library in several places. It keeps a `panel_mover` field typed with the fully qualified `lh_SqlServerSelect.lh.form.panel.panel_scroll`. In `sqlserverlist_Load` it creates `lh.form.panel.panel_scroll` over `Panel_main`, along with `lh.form.SetFormMover(Me, 10)` and `lh.form.FormRound(Me)`. `SaveSeting` and `ReadSeting` pass every stored value through `lh.security.DesCipher.Encode` and `Decode` with `DesKey`, and store it under the `SqlServer_Select/...` paths of `Xml_config`. The helpers no longer sit under `lh`. The config class now lives in a `Config` namespace that Module1 reaches as `Velbevex.Config.Xml_Config`. The DES helper class in `security` is now named `DesCipher`, and `panel_scroll` sits in `Form.panel`. Every `lh.` reference in this dialog is therefore dangling.

The fix is to point each reference at the `velbevex` root: `velbevex.form.panel.panel_scroll`, `velbevex.form.SetFormMover`, `velbevex.form.FormRound` and `velbevex.security.DesCipher`. VB resolves names without regard to case, so lowercase `velbevex` and `form` bind to `Velbevex` and `Form`. I write the names out in full rather than adding an `Imports Velbevex`. A bare `form.` or `Form.` inside a class that inherits a WinForms form could be read as the `Form` type rather than the helper namespace, and a fully qualified name removes that doubt. It also matches how Module1 already refers to the config class. I drop the `lh_SqlServerSelect.` prefix on the field type because the helpers now sit under the `Velbevex` root namespace, the way Module1 reaches `Velbevex.Config`.

The settings have to stay compatible. The key paths `SqlServer_Select/SqlServerconnectionstring`, `SqlServerName`, `SqlServerUser` and `SqlServerPasswrod` stay exactly as they are, misspelling included. The same `DesKey` is still passed to both Encode and Decode. Existing config.xml files should therefore still decode, provided the relocated `DesCipher` encodes the same way the old helper did, which still needs a look. `Read` is called with an empty default, so a first run with no saved values hands an empty string to Decode. That path is unchanged, but it is worth exercising.

Other things need checking. The dialog probably calls `panel_mover.setshow` elsewhere to switch between `Panel_查看服务器` and `Panel_服务器设置`. `setshow` divides the container width by `b - a`, so those call sites must keep `b` greater than `a`. It also lays out children in `Controls` order, and the parents are assigned in that order in Load. `SetFormMover` and `FormRound` must exist under `Velbevex.Form` with the same constructor shapes. I don't see them here, so I need to confirm they moved. The config class's `ConnectionString` is now a default property with a required name. Any caller elsewhere that relied on the old optional "default" argument will break and needs a look, though this dialog only uses `Read` and `Write`.

A test should load the dialog and confirm it opens without errors and that panel switching still slides correctly. It should save a server name, user and password, then reopen the dialog and check that `ReadSeting` restores the same text into the three text boxes. It should also start against a config.xml written before the rename and check that the stored values still come back intact.